The startup code that opens links passed on the command line is wordier than it needs to be. It takes a broader parameter type than its callers use, pulls in an extra namespace, and spells out a two-way branch at length. I want it tightened to match the leaner style elsewhere, with no change in how links open: mailto links still go to the external mail handler, and everything else opens in the app.

Right now OpenLinks takes an IEnumerable<string>, keeps only well-formed absolute URIs, and gives each one a handler on FrameLoadEnd. On the first load, that handler removes itself and calls Binding.OpenExternalUrl if the link starts with "mailto:", or Binding.Open otherwise. The behaviour is fine. My aim is to shrink it. The callers probably pass the command-line args array, so I can take a string[] and drop the System.Collections.Generic using. I still need to check every call site to confirm it passes an array. I'll also shorten the comment's reference to RegisterSchemes, after checking that the name still points clearly at the registry code.

I'll collapse the if/else into a conditional that picks a delegate and invokes it with the link. One arm needs a cast to Action<string>, because the two method groups have no common type to infer on their own. Otherwise the conditional won't compile. I'll keep the self-unsubscribing handler as it is. A test should pin down three things: a mailto argument reaches OpenExternalUrl, an http argument reaches Open, and a malformed string is ignored. It should also check that each link opens once, not again on later frame loads.